The test project keeps three separate copies of the reflection call that runs one of Program's private static steps. This file has its own InvokeProgram helper, another test file spells the whole GetMethod lookup out inline, and FormTests has a private helper that cannot pass arguments. The tests should reach Program's startup and maintenance steps (device init, registration check, database update, mail reports) in one shared way, with or without arguments. Then a change in how those steps are reached is made once, not three times.

Right now this file declares a private InvokeProgram(string method, params object[] args). It looks up a NonPublic, Static method on Program and invokes it with the arguments. It uses this for InitializeDevice, RegistrationCheck with "SIMREG0078", UpdateDb with a DbUpdate, MailStartupReport and MailBugReport. FormTests already has a Call(string method), but that one is private and always invokes with null, so it cannot forward arguments. Another test file repeats the same lookup inline for InitializeDevice, and that is the only reason it imports System.Reflection. Nothing is broken. The problem is that the same code lives in three places.

I'll widen FormTests.Call rather than promote InvokeProgram. FormTests already owns a helper with the right name and intent. Making it internal and adding params object[] args keeps its existing zero-argument callers compiling unchanged: an empty params array goes to Invoke the same way null did for parameterless methods. Its binding flags are the same NonPublic | Static pair InvokeProgram used, so lookup behaves identically. After that, InvokeProgram here goes away and each call site switches to FormTests.Call with the same method names and arguments. The other file drops its inline lookup and its System.Reflection using, and I should check it has no other use of that namespace. The (bool) cast on the InitializeDevice result stays where it is.

One edge case is that GetMethod by name alone would throw on an overloaded Program method. That is no worse than before, since all three copies already did it this way. The existing tests are what pin this down. The registration test should still see the refusal text and the form staying open. UpdateDb should still leave the expected AppDataVersion and UserDataVersion. The mail reports should still run with the awkward characters in their input.